The background roller that keeps a memory of generated pieces has several misspelled identifiers. There is the pre-generation count constant, the running ending length in the id/length lookup, and the local used when spawning active backgrounds. The same kind of typos show up across the project's other scripts. They make the code harder to search and read, and they look careless to anyone maintaining it. I want every one of them spelled correctly and used the same way everywhere it appears. Nothing the roller does at runtime should change.

Right now the class declares a private constant with the misspelling GENRERATE in its name, set to 1000. It is used in two places: as the loop bound in pre-generation, which calls GenerateOneID that many times, and as the initial capacity of m_generatedObjectID_Distances in Awake. GetIDLengthPairAtCountPos keeps a local called currnetEnding. In the RandomPool branch it adds the chosen pool piece's Length to lastEnding, and in the SequencePool branch it adds Func_GetObjectLengthAtCountPos(countPos). The spawning code, in both its ascending and descending loops, builds an ActiveBackGround into a local spelled newAciveBackGround.

None of this is a behaviour bug. The need is purely readability and searchability, and the same kind of typos turn up in sibling scripts such as BackGroundRollerFast, PlayerMovement and Dragable. I'm going to fix the spellings to PRE_GENERATE_COUNT, currentEnding and newActiveBackGround. Every use has to change together, because a missed reference would simply fail to compile.

I'm keeping this to a spelling fix and not folding in other cleanups the code invites. For example, the count could be turned into a serialized field, or the two spawning loops could share a helper. Either would change structure or inspector behaviour, and it would blur what should be a mechanical rename. The constant is private and the locals are method-scoped, so no other script can depend on these names and nothing outside this file needs editing for them. BackGround and m_backGroundPool keep their casing because they are consistent within the project, not misspelled. I also need to make sure the value 1000 and the iteration direction of each spawning loop stay untouched. The descending loop inserts at index 0 to keep the list in ascending count order, and the rename must not touch that.

I should check edge cases. In SequencePool mode the method still returns id 0 with the accumulated ending, and the default branch still returns (0, 0.0f). Only the local's name changes in those branches, not what it holds. The pre-generation early return stays where it is. Since the constant is private, Unity serialization isn't affected; a renamed serialized field would lose inspector data, but none is involved here.

For verification, the project compiling is the main check. Beyond that, I'd want a simple play-mode test to confirm that after Awake and pre-generation the generated list holds the same number of entries as before. It should also confirm that, for a fixed random seed in RandomPool mode, the id/ending sequence and the active background count positions match what the code produced before the rename.